The main window only offers register read and write. The board also streams touch status and per-channel sensor, reference and percent values, and the jig answers relay, firmware version and library version queries. The window cannot start any of these, cannot show their replies, and has no base info, software reset or hardware reset commands. Engineers need a live per-channel view, including the DM channel, a way to read and set the relay, and the version replies in the log. The log must also stay responsive while monitor data streams in continuously.

Today FormMain builds one register grid, a log ListBox and a button panel with four buttons: Read All, Write All, Read and Write. ProcessPackets drains Define.RpkQue. For each packet it calls ShowPacket and hands the returned line to Log straight away. ShowPacket updates the register view for register replies and formats the RegWrite verify result. Any other kind falls through to the default branch. Log adds one timestamped item per call, scrolls to the end and never trims the list.

For the monitors I want a second, read-only grid docked to the right of the register grid. It gets one row per slot up to Define.MAX_CH_CNT, with the row at Define.DM_CH_IDX labelled "DM" and the others CH1, CH2 and so on. Its columns are Ch, Touch, Sensor, Reference and Percent. Each row takes its values from Define.MonData through a single ShowMonitorRow(slot) helper, so the initial fill and every later update use the same formatting. A touch reply sets Touch for the first Define.TCH_CH_CNT slots from the '1' characters in pk.Touch. A detail reply writes SenCount, RefCount and TouchPer at pk.Channel. That index probably reaches DM_CH_IDX, so the grid must have rows for all MAX_CH_CNT slots and not only the touch channels. The relay reply puts Define.GV.Relay.Status into a text box. The same box is the input for Relay Set, so after a read the user can edit the status and send it back. The firmware and library version replies only need their own log lines.

The monitor streams need start and stop commands. Rather than adding separate start and stop buttons, I use a CheckBox with button appearance, which shows whether each stream is on. Its CheckedChanged handler sends the packet with the checked state. This relies on a SendPacket overload that takes a bool and one that takes only the kind. Whether both exist, and how they encode the state, still needs a look. Base Info, the two resets, the version reads and Relay Read are plain buttons.

The cost problem is the log. A stream delivers many packets a second, and adding and scrolling once per packet repaints the ListBox constantly, while the list grows without bound. I make ProcessPackets collect the lines of one pass and call Log once. Log becomes a params array, so existing single-line callers keep working. It adds the lines inside BeginUpdate and EndUpdate, drops the oldest items until at most 500 remain, and then scrolls. One detail matters when marshalling: BeginInvoke takes object parameters, so the string array has to be wrapped in an object array. Otherwise its elements would be spread out as separate arguments.

Edge cases: a packet whose ShowPacket throws still produces an error line inside the batch, and the other lines survive. An empty pass does not touch the ListBox at all. The trim runs after adding, so one large batch also ends at the cap. ShowMonitorRow indexes rows directly, so a channel number beyond the rows would throw. That error is caught and logged per packet rather than crashing the timer.

A test should feed a touch reply, two detail replies (one for CH2 and one for the DM slot) and a relay reply through ReceiveText, then call ProcessPackets. It should check that MonData.Touch matches the bit string, including slot 15. It should check that the whole CH2 row reads "CH2", "ON" and the typed sensor, reference and percent values. The DM row should carry its label and sensor count. Finally, the relay status should appear both in Define.GV.Relay.Status and in the relay text box. For this, the monitor grid and the relay text box need internal visibility.